Three methods in the DoubleEdit XML handling each assign the root node's ChildNodes to a local variable xmlnodeList. None of them use it. The loops iterate node.ChildNodes directly. These unused locals add clutter and likely compiler warnings. They should go, with behaviour left as it is.

Each of these three spots takes the FirstChild of mXMLDoc cast to XmlDocument and checks it for null. It then stores the node's ChildNodes in xmlnodeList, a local nothing reads, because the foreach that follows goes over node.ChildNodes (or rootNode.ChildNodes) itself. The local is probably left over from an earlier loop that has since changed. Reading ChildNodes has no side effect that matters here, so dropping the assignment changes nothing at runtime.

I could instead make the loops iterate xmlnodeList. That keeps one name for the collection, but it adds a variable for no gain. Deleting the three declarations is the smaller edit, and it clears the unused-variable warnings. The null checks, the loops and the name-attribute comparison against typName stay as they are. Nothing else should depend on these locals since they are method-scoped. A test isn't really needed beyond confirming the build succeeds and that existing lookups by type name still find the same nodes.